The UI code subscribes to and fires EventCenter events by bare numbers such as 140011. Readers cannot tell which events these are. A typo would silently break the link between a sender and its listeners. The year-monster rank row should refer to its tip-toggle event by a readable, shared name, matching the rest of the UI code. Behaviour must stay unchanged.

This row registers CloseTip and CloseTipNoParam for event 140011 in OnEnable and unregisters them in OnDisable. OnClickItem sends 140011 with the tapped button's GameObject. The comment notes that YearMonsterRank1Cell shares the same id. Today the only thing tying those two classes together is that the same magic number appears in both. I'll switch every Register, Unregister and SendEvent call here to the named constant UIEventType.UI_YEAR_MONSTER_RANK_TIP. The sibling rank cell gets the same edit, because both must resolve to the same id or the close-others behaviour between rows breaks.

I won't add per-class ids. Sharing one event is deliberate. A tap in one row should close tips in the others. The constant must keep the value 140011 so nothing else listening on it drifts, and that is worth checking in the enum or constants file. The stale comment that still says 140011 could now name the constant.

A test should pin down two things. Tapping an item in one cell opens its bubble and closes any bubbles open in the other rank cell. Disabling the row detaches both handlers.